When I add a new step while the caret is on a line other than the trigger line, the new step text ends up at the wrong column on the caret line. It should land right after the end of the caret line's own text. Otherwise step insertion corrupts or misplaces existing content.

Right now the method backs `step` up with `FallBackToLineWithIdent(ref step, 6)` and reads `Lines[step]` as the trigger line. It builds the label with `Refactor.IncreaseStep(trigger.Key)`. Then it inserts "\n      " plus the label at `triggerLine.Length`, but on row `line`, the caret line. The column comes from one line and the row from another. When the caret line is shorter than the trigger line, the offset runs past its end. When it is longer, the text splits the caret line in the middle.

The fix is to use `Lines[line].Length` as the column, so the insertion always goes at the end of the caret line. The trigger line still decides the label. Its length was only used for the column, so that local goes away. When `step` equals `line`, nothing changes. A test should put the caret below a trigger line of different length, both shorter and longer, and check that the new step appears on its own line after the caret line's intact text.